The wrapper code around the DJ Console MIDI API carries redundant casts, throwaway temporaries and magic literals. In the method that reads the virtual MIDI keyboard settings, every colour goes through the same scratch integer before it is split into RGB. Elsewhere the code passes a bare -1 as the "all item types" argument, casts literals and loop counters to types they already fit, and downcasts an object to a type it already exposes. The code should read straight and say what it means. Behaviour must stay exactly the same: every returned colour, count, name and error code keeps its current value.

The keyboard-settings getter calls `MidiKeyboardGetSettings` into `settingsTemp` and stores the result in `m_djConsole.m_nLastError`. It then converts nine colour fields, from `colorBackground` through `colorBlackKeysPressedBorders`. For each one it copies the field into the shared local `nIntTemp`, passes that to `m_djConsole.GetRGB`, and builds a `System.Drawing.Color` with alpha 255. The local does nothing except get reassigned eight times. It also adds risk: if someone edits one block and misses the assignment, that colour would quietly use the previous field's value.

The simplest fix is to pass each `settingsTemp` field straight to `GetRGB` and drop `nIntTemp`. I considered a helper that takes the native int and returns a Color, since the nine blocks follow the same pattern. That would be a larger change than this cleanup calls for, so I keep the repeated calls. Each call still reads the field of the same name and writes the matching field on `settings`. The alpha stays at 255, and the method still returns `m_nLastError` unchanged.

There is one thing to check. `GetRGB` must accept the field's type without an implicit conversion that changes its meaning. The old code assigned each field to an `int` without a cast, so the fields are probably `int` or a narrower integer type. Passing them directly should then bind to the same overload, but I want to confirm that no other `GetRGB` overload would be picked instead. The `r`, `g` and `b` out parameters and the `FromArgb` calls stay as they are.

The same cleanup applies to the other files.
- **Profile item calls:** the -1 type argument in the profile item count and name calls becomes `(Int16)enumDjConsoleItemType.DJC_ITEM_TYPE_ALL`. This only stays equivalent if that enum member is -1, so I need to verify that.
- **Internal-profile form:** the casts to `ActiveDjConsoleNetApiObj` go away, because `m_djConsole` already exposes `MidiDjConsole`. The summary comment there must stop saying it casts.
- **Piano sample:** the `(short)0`, `(short)36` / `(short)83` and `(int)i` casts go, as does the redundant `(enumDjcErrorCodes)` cast on `Open`.

For each removed cast I need to confirm that overload resolution picks the same method.

A test should pin the behaviour, not the shape of the code. Against a stubbed `MidiKeyboardGetSettings` that returns distinct values for each of the nine colour fields, the getter should return nine colours whose RGB parts match each field, all with alpha 255. It should also return the stubbed error code. The profile item count and name calls should still pass -1 as the type argument.